The schedule list for a job has an "Opis" (description) column, but it shows the auto-generated summary rather than the description the user typed for the schedule. When someone writes a note on a schedule to say what it is for, that note never appears in the list. The list should show the user's own schedule description, and the test that opens each screen should check that it appears.

The schedule list reloads `zadanie.dbSCHEDULESCollection`, filters it by database, program code and company unless the job is general, and projects each row into Nazwa, Opis, Aktywny, Czestotliwosc and Nastepne. Right now Opis comes from `s.auto_description`, so the column shows the system's summary and never the free-text `description` on `dbSCHEDULES`. The fix is to map Opis to `s.description`. I am not adding a separate column for the auto text. That would widen the grid, and frequency and next run are already shown by Czestotliwosc and Nastepne. Schedules with no description will probably show an empty cell, which seems acceptable.

The screen test creates a schedule with only a name, so it cannot tell the two sources apart. I will give the schedule a distinct description, "Opis " + Nr, and assert that this value is among what `ListaHarmonogramow` displays, next to the existing check on the name. Because the value starts with "Opis " and includes Nr, it cannot match the name or any auto-generated text by accident. So the test fails if the column falls back to `auto_description`.